The program does not work right when run under Mono, and it can fail when the equation of time is negative. Under Mono the program's own folder is not worked out: a "file:" prefix stays on the path, so the desktop behaviour (About text, full-screen mode, tray icon) is not chosen and paths built from that folder are wrong. Separately, the Mars time details show EOT in minutes and seconds, but a negative EOT, which is common, cannot be formatted. Both should work: a correct rooted folder path under Mono, and a negative EOT shown with its minus sign.

At startup the program takes the assembly's CodeBase, passes it through Path.GetDirectoryName, and strips a leading "file:\" by removing six characters. That prefix is what remains on Windows and CE. Under Mono the directory separator is "/", so the same call probably leaves "file:/opt/app". The StartsWith(@"file:\") test fails, nothing is stripped, and b4pdir keeps the scheme. Because the cPPC decision sits inside that same if block, the check against PlatformID.WinCE never runs, and cPPC stays "true" on a desktop. That picks the wrong About text, full-screen mode and tray icon behaviour, on top of the bad base path.

I will accept either prefix in the condition. The number of characters removed will depend on the separator at index 5. With "\" I remove six, as today, so "file:\\Program Files\\App" still becomes "\\Program Files\\App". With "/" I remove only five, so the slash survives as the root and "file:/opt/app" becomes "/opt/app". Removing six in both cases would be simpler, but on Mono it gives a relative "opt/app", which is wrong. Indexing b4pdir[5] is in range because either StartsWith match guarantees at least six characters. I could parse CodeBase as a Uri and take LocalPath instead. That would change what the CE and Windows paths look like compared with the current trimming, so I prefer to keep the existing approach and extend it. The comment above the block needs to describe both forms.

The second problem is in the block that builds the time details text. EOT is turned into hours, then ticks, and passed to new System.DateTime, then formatted with "mm:ss". A negative tick count is not valid for DateTime, so a negative EOT probably throws an exception instead of printing. A negative EOT is a normal value, not an edge case. I will format Math.Abs of the parsed value and put a "-" in front when var_eot starts with "-". Checking the string rather than the parsed number keeps the empty-string case simple: "" parses to 0 and gets no sign. One quirk is that a string such as "-0" would print as "-00:00". I can accept that. The existing note still holds: "mm:ss" wraps at an hour, and the sign handling does not change that. OWLT uses the same DateTime pattern, but light time is not negative, so I leave it alone. The comment there should say why EOT is treated differently.

Nothing else in this file obviously depends on the old six-character removal. Still, whatever builds paths from b4pdir should get a look on Mono, because joins with "\" may also need checking there.

For tests, the new UI harness starts the program through its own Main on an STA thread and reads private fields. On a Mono run, a test should pin that b4pdir starts with "/" and has no "file:" prefix, and that cPPC is not left at "true" on a desktop platform. For EOT, a test should drive the details text with a negative var_eot and check that the "EOT: " line starts with "-", is followed by mm:ss of the absolute value, and that no exception occurs. Another check should confirm that positive and empty values are unchanged.